Several script-engine behaviours are wrong. Numbers between 0.000001 and 0.0001 convert to strings with one zero too few after the decimal point, so 0.000005 prints as ten times its value. Numbers in exponent form end with a stray closing parenthesis. Resolving a variable's parent path cuts off one extra character before the last separator, so lookups miss their target. After a nested action run, the caller keeps the callee's environment instead of its own. Number conversion, path lookups and nested runs should all match what scripts expect.

The small-number branch of the double-to-string routine handles values whose magnitude n is at least 0.000001 and below 0.0001. It scales n into the range [0.1, 1), formats it, strips the leading "0." with Substring(2), and glues on a prefix of zeros. For n below 0.00001 the scale factor is 100000, so the digits begin at the sixth decimal place, and the prefix has to be "0.00000". The code uses "0.0000". For the upper decade the factor is 10000, so the prefix has to be "0.0000", and the code uses "0.000". Both prefixes are one zero short. The comment is also wrong: it says scaling by 10000 lands in [0.01, 1), but it lands in [0.1, 1). I'm adding one zero to each prefix, for both the signed and unsigned forms, and correcting the comment. I'm keeping the scaling scheme rather than reworking the formatting. One thing still needs a look: whether TO_STRING can round a value just under a decade boundary up to "1", which would break the Substring(2) assumption. That is separate from this fix.

In the exponent branch, the line that writes "e+" or "e" and the exponent also appends a ')'. Nothing in the surrounding lines opens a parenthesis, so it is a stray character and I'm dropping it. The comment about the "+" sign still holds.

In the parent-path resolution, the loop walks parentEnd back to the last occurrence of outSeparator. That index is already the length of the text before the separator. Passing parentEnd - 1 to GetData drops one more character, and the comment even describes this as if it were intended. I'm passing parentEnd directly and keeping the clamp to 0 when it is not positive. The earlier checks are unaffected: the comparison with i for "no usable parent" and the null return. The comment needs rewriting to say the parent is exactly the text before the last separator.

In Run, all the interpreter state is saved before the run and restored afterwards (scope chain, action list, start index and so on), except environment, which is set to env after the run. A nested call therefore leaks the callee's environment back into the caller. I'm saving environment into oldEnv alongside the others and restoring it in the same place. Earlier in the method, environment is probably set to env for the duration of the run; I'm leaving that alone. target is assigned from env.Sprite before the run, and whether it needs restoring too should be checked separately.

Tests should pin down the following. Converting 0.000005, -0.000005 and 0.00005 should give "0.000005", "-0.000005" and "0.00005". A value formatted with an exponent should not end in ")". Resolving a dotted or slashed path such as "a.b.c" should get the parent "a.b" intact. After a nested Run returns, the outer environment should be the one it had before the call.